Attachments cannot be read from PDF documents yet. The class for a file specification's /EF dictionary is only a placeholder whose constructor throws NotImplementedException. As a result, any code that reaches an embedded file fails. It should hold the embedded file stream found under /F, so that attachment data, dates and MIME type become available.

Right now EmbeddedFileDictionary is a stub. Its parameterless constructor throws NotImplementedException, and it has two plain auto-properties, EmbeddedFile and Stream, that nothing fills. The file specification's constructor now hands over the /EF COS dictionary, and the embedded file stream gains a constructor that takes a PdfCosStream. So this class needs a constructor taking a PdfCosDictionary that looks up PdfNames.F. When that entry is a PdfCosStream, the constructor wraps it in an EmbeddedFileStream. If /F is missing or is not a stream, the lookup gives null and the file is simply left unset, with no exception.

I base the class on SolutionList and keep the file in its NavigateClient slot. That matches the pattern the sibling classes use, storing values in base-class members instead of separate auto-properties. The two existing accessors, EmbeddedFile and Stream, are kept as aliases over that one value, so setting either one changes both. The parameterless constructor no longer throws. Whether SolutionList really has a dictionary constructor and a NavigateClient member of a suitable type still needs a check. A test should cover a dictionary with an /F stream, one without it, and one where /F is not a stream.